The HTML table built for attached files, with its links to add another file, preview an image, remove a file or insert a file, still marks its action links with an outdated project identifier. The rest of the application is moving to the current identifier. While the two disagree, clicking these links can fail to trigger the intended action, or depend on an old naming scheme we want gone. The generated links should carry the current identifier so that the attachment list keeps working. Every action and the per-file numbering must behave exactly as before.

In modXML the attachment view is assembled by string replacement on templates. Table3 gets a "cdAddOther" link. Each row in Text2 gets a "cdNomArx" link, but only when the file name ends in an image extension such as .JPEG or .BMP; otherwise the plain name is used. Each row also gets "cdQuitar" and "cdInsertar" links. These are not real web addresses. They are pseudo-URLs whose host part encodes an action name and, for per-row actions, the 1-based index ImpTABLE1 + 1, wrapped between a "valdavio" prefix and suffix. Probably a navigation handler elsewhere catches the browser navigation and parses that host to decide what to do.

I'm switching the wrapper from "valdavio" to "jcm" on both sides of every one of these links. The structure stays the same: prefix and underscore, action word, optional index, then underscore and suffix. Any parser that locates the action and number by those delimiters should keep working once its expected marker changes. That handler, and anything else that matches on the old marker, still needs a look and must change at the same time. Otherwise every click here stops doing anything. I considered pulling the marker into a shared constant, since it is repeated across four literals. I'm keeping this a direct replacement so the scope stays limited to the rename and the handler can be aligned separately.

A test should render the attachment table for a mix of image and non-image files. It should check that each action link uses the new marker with the correct 1-based index, that non-image rows still show a plain name, and that the old marker appears nowhere. It should also confirm that clicking each link reaches the matching add, show, remove or insert action.